The character wallet workspace no longer lines up with the current set of sync groups. It still asks for last-modified records under group names that have since been merged or renamed. Because of this, the wallet balance, journal, market transactions, loyalty points and loyalty store offer views either fail to build or show "last updated" and "expires" times that don't match what the sync side records. Each of these views should read its timestamps from the group its data is actually synced under, the same way the corporation wallet and LP store screens do.

Every view in this presenter shows an ESI freshness stamp. It gets it by calling GetLastModifiedRecord with a SyncGroup value and an owner id. UpdateWalletLastModified reads four records, one each for balance, journal, market transactions and loyalty points. It takes the maximum LastModified and collects the Expires values. The loyalty points, market transactions and journal loaders each read one record for EsiExpires. The loyalty store offer loader reads LastModified and Expires keyed by the store's CorporationId.

The problem is that the SyncGroup names used here have character-specific or older names: CharacterWalletBalance, CharacterWalletJournal, CharacterWalletTransactions, CharacterLoyaltyPoints and StoreOffers. The sync groups have been consolidated so that character and corporation data share one group per kind of data, and the owner id tells them apart. The corporation wallet presenter already calls WalletJournal with CurrentCorporationId. It is moving to WalletBalance and MarketTransactions, and the LP store code is moving to LoyaltyStore. So I want to point this file at WalletBalance, WalletJournal, MarketTransactions, LoyaltyPoints and LoyaltyStore. I'll leave the character id arguments exactly as they are.

One alternative is to keep the old names alive as obsolete aliases on the enum so this file doesn't need touching. I don't want that. If the sync writer now records under the consolidated groups, an alias with its own value would probably return an empty record and quietly show no timestamp. An alias with the same value would just leave two names for one thing. A straight rename keeps the readers and the writer using one vocabulary, and the compiler will catch any caller I miss.

The part that needs care is keying. Now that character and corporation records share a group, the owner id is the only thing separating them. Here every wallet call passes CurrentCharacterId, and the loyalty points call passes CurrentUserCharacter.CharacterId. I'm leaving those alone. The loyalty store offer lookup is more subtle. The LP store browser uses LoyaltyStore for the whole store list keyed by (0, 0) and for per-store offers keyed by (corporationId, 0), so it passes three arguments. This file passes two. I still need to check that the two-argument overload ends up at the same key, presumably with a zero second key. If it doesn't, the offer timestamps here won't match the record the browser reads. I also need to confirm that LoyaltyPoints really exists as its own group and wasn't folded into LoyaltyStore, since both names now appear in this area.

Beyond this file, the corporation wallet presenter, the corporation LP store presenter, the LP store browser, the skills presenter and the contracts presenter all reference renamed groups. They change alongside this one. Wherever the sync side writes these records, it has to use the same groups and owner ids, and that probably needs a look too. The aggregation in UpdateWalletLastModified (Max over the last-modified dates, plus the expiry array) stays as it is. Only where the records come from changes.

A test should write a record for each consolidated group under a character id and a different one under a corporation id. Then it should check that each character wallet view picks up only the character's record for EsiExpires and EsiLastUpdated, and that the summary reports the latest of the four last-modified times. A second test should confirm that the loyalty store offer view and the LP store browser read the same record for a given corporation.